Paging through image history with the "history-v4" endpoint is broken for users outside UTC: the next page's cursor timestamp sent to the server is shifted by the machine's time-zone offset. Items get skipped or repeated. The cursor should match the last item's creation time exactly.

Right now the client takes `lastCreatedDate`, calls `ToUniversalTime()` on it, formats it as a date-time to the millisecond, and appends a literal `'Z'`. The cursor probably comes straight from the `InferenceWorkflowItem` at the end of the previous page, so its clock value is already UTC. It likely is not marked as UTC, though, since it is probably deserialized with an unspecified kind. `ToUniversalTime()` then treats it as local time and moves it by the local offset, so the server gets a cursor hours away from the real one. A UTC machine hides the bug.

The fix is to format the value as it is and drop the conversion. I could instead force the kind to UTC with something like `DateTime.SpecifyKind`, but dropping the conversion is simpler and sends back what the server gave us. The risk is any caller that passes a real local time, which would now be sent wrong. I still need to check every caller and how the value is deserialized.

A test should set a non-UTC time zone and pass an unspecified-kind value. It should check that the query string holds the same clock time plus `Z`, and that null still gives an empty string.